The XML load and save helpers in the Helper class use cryptic local variable names such as `des` for the deserialized object and `tmp` for the XML writer. This makes the serialization code harder to read and maintain. Rename these locals to descriptive names so each one says what it holds. Behaviour, the public method signatures and the log messages must stay exactly the same.

LoadXMLFromAsset and LoadXMLFromString each build a MemoryStream, create an XmlSerializer for which.GetType(), deserialize into a local called `des` and return it. SaveXMLToString wraps its stream in an XmlTextWriter called `tmp`, serializes `which` through it, then reassigns `stream` from `tmp.BaseStream as MemoryStream`. The logic works. The names are the problem: `des` reads like an abbreviation for something unrelated, and `tmp` hides that the variable is the writer the serializer depends on. I will rename them to `result` and `writer`.

This is a purely local rename. No signatures, return types, exception handling or Debug.Log strings change, so callers are unaffected. I am not changing anything else the code hints at, such as disposing the streams and writer with `using` or dropping the BaseStream reassignment. Those would change resource lifetime and are separate work. To check the rename, a round-trip test should save an object with SaveXMLToString, load it back with LoadXMLFromString, and get an equivalent object, same as before.